When SybeFen starts while another copy is already running, the duplicate check can pick the new instance as the one to close. It can also loop without making progress. The other copies should be closed and this one should keep running.

Today the loop counts every process whose ProcessName is "SybeFen" and takes the last entry from GetProcessesByName. The guard against picking ourselves compares that Process object with GetCurrentProcess() using ==. Each call returns a new object, so that comparison is probably never true. Either the current instance goes on to be treated as the one to close, or, as the comment describes, the loop spins on the same count. I will count with GetProcessesByName("SybeFen") for consistency. The pick will be the last process whose Id differs from the current process's Id, because Ids identify processes and object references don't.

The loop only runs while more than one such process exists, so the filtered Last should normally find a match. If the other copy exits between the count and the pick, though, Last throws, and that race is worth a look. A test should start two instances and check that the newer one survives, the older one goes, and the warning message counts attempts.